The shared static helpers behind several stereotype-able element wrappers are becoming non-generic and will hand back lists of the base element type. The wrappers still need to offer the same typed generic methods (GetCreateTemplateByClass<T>, GetAttrCnstrEffective<T>, GetStereotypeProperty<T>, GetOwnedFormat<T>), so callers keep getting a List<T> narrowed to the type they asked for. At the same time, GetProxyAsgProperty is leaving these element classes and should no longer be exposed on them. This matters because the wrappers must keep building against the reworked helpers without breaking their typed public surface.

Today this class, like its sibling element implementations, is a thin forwarding layer. Each generic public method passes its type parameter straight to a generic static helper, such as MEModelElementImpl.GetCreateTemplateByClassImpl<T> or MMStereotypeAbleImpl.GetStereotypePropertyImpl<T>, and returns whatever List<T> comes back. There is also a GetProxyAsgProperty forwarder that hands a stub package, a restriction and a detail level to MEStereotypeAbleImpl.GetProxyAsgPropertyImpl.

The helpers are moving to a non-generic shape, so the typing has to happen here. The narrowest way to keep each public signature is to call the non-generic helper and finish with OfType<T>().ToList(). That needs System.Linq in the file. I considered Cast<T>(), but it throws as soon as an element is not a T. OfType<T> instead quietly leaves out items of other types and nulls. For a method whose point is to return members of a requested subtype, filtering is the behaviour I want. Keeping per-type generic helpers would push the same filtering into the shared code, which is exactly what is being taken out. ToList also gives callers a fresh List<T>, matching the declared return type.

Two calls need care. GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl will be called without behaviourFlags, while GetStereotypePropertyImpl and GetOwnedFormatImpl still take them. I still need to check the new helper signatures to confirm that those two really accept no flags. If they do, a caller's control options on GetCreateTemplateByClass and GetAttrCnstrEffective will no longer reach the helper, and that is a visible change I should note. The kind argument still goes through to GetCreateTemplateByClassImpl, so that method presumably still narrows on the server side by class and then again by T here. Ordering should stay as the helper returns it, because OfType preserves sequence order. An empty or fully filtered result gives an empty list, not null.

GetProxyAsgProperty is removed from this class. The same edit applies to the sibling implementations, which carry identical forwarders and identical generic calls. They probably also have to lose the member from the interface they implement, otherwise they stop compiling. Anything that calls GetProxyAsgProperty on these elements has to be found and updated, and whether MEStereotypeAbleImpl.GetProxyAsgPropertyImpl itself can go depends on whether anything else still uses it. That still needs a look.

A test should pin down a few things. Each typed method returns only instances of T, and they come in helper order. When the helper yields elements of a mixed subtype, those outside T are left out and no exception is thrown. An empty helper result gives an empty, non-null list. For GetCreateTemplateByClass and GetAttrCnstrEffective, a test should record what passing flags now does, so that the flag change is deliberate. A compile-level check should confirm that GetProxyAsgProperty is no longer available on these element types.